The gas order form hides failures and can print a wrong duration. When loading the gas networks or the cylinders of the selected network fails, nothing tells the user; the grid or combo just stays empty. In the advanced view, the printed order's days may not match the dates on screen. That happens when a date changes after the days were last computed, or when a date check fails and an earlier value stays in the duration box. Loading failures should be reported with a clear message, and the printed duration should always come from the dates currently shown.

Right now the handler that fills dataGridView_redGas and the one that loads a network's cylinders both end in an empty catch, so any failure disappears silently. I want to report it the way the other forms in this change do. First I catch S_GasExcepcion and do nothing, since that error has probably already been reported where it was raised and I don't want a second message. Then a general catch creates a new S_GasExcepcion("E", …) with a message saying which step failed: "No se pueden buscar las redes de gas" or "No se pueden obtener los cilindros de la red de gas".

The duration problem has two causes. The date CloseUp handler sets textBox_duracion to "0" and then asks BD_Orden.getDuracionPorFechas for the days after oc.checkFechas(). If anything in that try throws, the catch is empty, so whatever the box held at that moment stays. button_imprimir_Click only recomputes the days in the advanced view when the box reads "0". It trusts any other number as current, but the user can change a date after CloseUp last ran, and that number is then stale. I could try to track every way a date can change. It is simpler to stop using "0" as a signal and always recompute in button_imprimir_Click whenever linkLabel_opcionesAvanzadas reads "Ocultar <<". That makes the comment saying button_imprimir_Click checks for "0" wrong, so I drop it. In the CloseUp catch I also set the box back to "0", so dates that fail the check never leave earlier days behind.

The recompute in the print handler replaces the oc field with an object that already carries the dates, and the values assigned after it land on that object. That ordering has to stay as it is. Tests should cover three cases. First, change a date without the picker closing, then print in the advanced view; the days must match the shown dates. Second, use dates that fail checkFechas; the box must end at "0". Third, force a failure while loading networks or cylinders; a message must appear, and only once.